Comments in the stage-select tests (and in the scene setup and stage tests) cite source locations as file names with line ranges, and label sections "Job:". Line numbers drift whenever those files change, so the references go stale and mislead readers. The "Job:" wording is also jargon that says nothing. The comments should read as plain descriptions and stay accurate without upkeep.

The helper Cleared carries a comment citing CSequenceGame.cs:684-753 for how the goal saves results, and the test groups are headed "Job: stage select in trial.", "Job: chapter story pages.", "Job: the book." and "Job: end of the trial." A line range is only true until someone edits that file, so it is the wrong kind of pointer to keep in a test. I keep the class name CSequenceGame, because it still tells a reader where to look, and drop the numbers. For the headings I remove the "Job:" prefix and keep the description, capitalised as a normal sentence.

The same habit exists elsewhere. The Scenes setup cites PageScene.cs and GameMenu.cs line numbers, and the stage tests cite CKiwiGame.cs:967 and describe the class as "the jobs of a stage". I clean those up too, dropping those references whole rather than keeping the file names, and "jobs" becomes "parts". Only comments change and no test logic is touched, so the tests should behave exactly as before. Nothing new needs a test. The existing tests just need to compile and pass unchanged.